The minimap window always wraps around past 1, as if every spline were a closed loop. On an open spline this is wrong. When the window runs past the end of the track, its end value wraps back to near 0, and the drawn line jumps from the last vertices back to the first ones. On open splines the window should stop at the end, and the line should stay on the final vertex.

Right now the end property computes start + length and, when that exceeds 1, subtracts one. The line builder works the same way. It walks 40-ish points starting at initialVertexCountInverse in steps of deltaCount, and any index at or beyond midVertices.Count is pulled back by midVertices.Count. Both places assume the spline loops, so an open track gets its tail joined to its head. The spline object already exposes closedSpline, so I can branch on that in both places. On a closed spline the existing wrap stays as it is. On an open one, end clamps to 1 and the index clamps to midVertices.Count - 1.

I'd rather clamp than shorten lineCount or change start. Keeping the point count fixed means linePoints is still fully filled each frame. The renderer sees the same number of points, and the overflow points just pile up on the last vertex. The comments that say length must stay at or below 1 should say this holds for closed splines only. On a closed spline an index can still overshoot more than once if length goes over 1, and I'm leaving that alone. A test should check that on an open spline with start 0.9 and length 0.3, end is 1, not 0.2, and that every index past the end is the last vertex. It should also check that closed splines still wrap as before.